In the card list, choosing a card for deck slot 2 overwrites the saved card for slot 0, because both slots store their choice under the same preference key. Each slot should keep its own saved card, so that picking a third card no longer silently replaces the first one.

In ClickChange, the branch that fills deck slot 2 sets the deck2 sprite and calls SetDeck(2, CardBan). It then stores CardNum under "firstcard", which is the key slot 0 uses. A comment there even notes the collision. So the visible slot and the deck entry update correctly, but the persisted first card is clobbered. I'll store slot 2's choice under its own key, "thirdcard", and fix the comment to match. Whatever reads the third card back probably needs a look, to make sure it reads the same key.

The existing test CardListPutsTheClickedCardInTheChosenSlot only covered slots 3 and onward in this area. I'll seed "firstcard" to 1 before loading the card list. Then I'll click Deck2 and Card7 and assert two things: deck2 becomes 7, and firstcard is still 1. That pins down that slot 2 no longer touches slot 0's key.